The palette control leaks GDI objects. Each time the palette is rebuilt, it leaves the old bitmap, a graphics object and one brush per swatch for the finalizer to clean up. Each paint does the same with a pen. In a long editing session this can exhaust GDI handles. Drawing should release everything it creates, and the palette should look exactly as it does now.

CreatePalette allocates a new palBitmap sized to the control every time it runs, and it never disposes the previous one. It opens a Graphics with Graphics.FromImage and never closes it. Inside the colour loop it creates a SolidBrush for every swatch and drops it. The paint handler also creates a new blue 2-pixel Pen for the selection outline on every paint. These are all GDI handles that only the finalizer reclaims, so repeated resizes or palette changes pile them up. The fix is to dispose the old palBitmap before replacing it, when it is non-null. Each brush is disposed after its FillRectangle, and the Graphics after the loop. For the outline pen I use a using block.

I considered caching a single pen or brush field. Explicit disposal keeps the drawing code unchanged and matches what I'm doing in the gradient and font controls. The palBitmap dispose probably needs a check that nothing else still holds a reference to the old bitmap. Swatch layout and selection rendering should be unaffected. A test could rebuild the palette several times and confirm it still paints without errors.